Moving back from the current profile entry to a previous non-integral one lands on the earliest such entry in the list, not the one just before the current entry. It should pick the nearest preceding non-integral entry and still fall back to the first entry when none exists. The ration contents getter should also return a materialized list rather than a lazy sequence.

The code saves SelectedIndex as idx, sets SelectedIndex to 0, and calls FindIndex starting at that 0 over idx items. That scans indices 0 to idx-1 forward and returns the first match, so with several non-integral entries before the current one it jumps to the oldest. The existing comment admits this. I want the same range searched backwards, so I use FindLastIndex starting at idx - 1 with count idx, which walks from idx-1 down to 0 and returns the closest match. When idx is 0 there is nothing before it, and a start index of -1 on a non-empty list throws, so I guard that case and return -1. The existing fallback to 0 then handles it. A test should cover several non-integral entries before the current one (the nearest is picked), none before it (0), and idx 0.

The ration getter returns a Select over ration.AsEnumerable(), which is only evaluated when the caller enumerates it. Probably that happens after the enclosing scope ends, or the result is enumerated more than once. Calling ToList builds the contents once, right there. Callers that expect IEnumerable still work.